ChatFilter selects its word-filter lists by filter-kind names that do not match what the calls are for. Mail filtering, mail checks and evaluation text all go through the kind called "evaluate", so anyone reading StrFilter_Mail has to trust that this is the right list. The chat, name and space calls and the range check also use long, noisy names. I want ChatFilter to refer to each filter kind by a name that says plainly what it filters. The lists chosen, the replacement tokens and the pass limits must not change, and other code that uses the existing names must keep compiling.

GetStrFilter takes an int filter type and returns null when the type is negative or at least STRFILTER_TYPE.STRFILTER_MAX, whose doc comment says it is implicitly 4, the number of filter kinds. Each public helper casts one kind to int and passes it in. StrFilter_Chat uses STRFILTER_CHAT and replaces matches with "&cg1". StrFilter_Name uses STRFILTER_NAME and StrFilter_Space uses STRFILTER_SPACE. StrFilter_Mail, StrFilter_Evaluate and IsStrFilter_Evaluate all use STRFILTER_EVALUATE. The replacing helpers loop until no filtered word is found or 20 passes have run. The code works. The problem is that the name at each call site does not say what the call is for, mail being the clearest case.

I could rename the enum members, but STRFILTER_TYPE lives in Games.GlobeDefine and other code probably refers to the current names, so a rename would reach well beyond this file. A lookup helper inside ChatFilter would add indirection just to produce a constant. I prefer to add alias members to the enum itself: STRF_CHAT, STRF_NAME, STRF_SPACE and STRF_MAXNUM each equal to their STRFILTER_ counterpart, and STRF_MAIL equal to STRFILTER_EVALUATE. The old names stay valid, each cast in ChatFilter keeps the same integer value, and the purpose is stated where the enum is defined. I'll use the same pattern on MissionBoardState, adding None and Accept so that AsyncPVPRobotData can set BoardState with shorter names.

Because every alias is defined as an existing member, nothing in ChatFilter changes at runtime. The bound check in GetStrFilter compares against the same value, so negative or too-large types are still rejected in the same way. StrFilter_Evaluate and IsStrFilter_Evaluate still read the same list as StrFilter_Mail; with the alias they now read as mail filtering, which is what they already were. I am deliberately not splitting evaluation into its own list here. That would change behaviour and belongs in a separate piece of work.

The aliases go after STRFILTER_MAX and have explicit values, so they do not shift the implicit numbering, and STRFILTER_MAX stays at its documented value. Duplicate values in a C# enum do have side effects, though. Enum.GetValues returns each alias as an extra entry. ToString on a shared value may return either name. A switch that lists both an old name and its alias will not compile. I still need to search the project for reflection over STRFILTER_TYPE or MissionBoardState, counts taken from GetValues or GetNames, string round-trips through Enum.Parse or ToString (for example saved or logged values), and switches over these enums. Any of those could now act differently.

ChatFilter is the only caller in this file that I switch over. Every STRFILTER_ reference in it moves to the alias so the file is consistent, including the bound check and both the first lookup and the in-loop lookup of each helper. The enum file has to gain the aliases in the same change or ChatFilter will not compile.

A test should check that each public helper gives the same result as before for inputs with no filtered words, one word and several different words. That includes the "&cg1" token for chat, "*" everywhere else, and the stop after 20 passes. It should also check that the mail, evaluate and IsStrFilter_Evaluate paths still agree with each other. Finally, it should check that a filter type equal to the max value, or negative, still makes GetStrFilter return null.